Guard failures from the Check helpers currently report no parameter or property name. When backupUid is an empty Guid in EncryptPassword or DecryptPassword, the exception should name the offending argument. That way a failure can be traced without reading the stack trace.

In PasswordEncryption, EncryptPassword and DecryptPassword both call Check.ArgumentNotEmptyGuid(backupUid) with only the value. An empty Guid is rejected, but the argument name does not travel with the call. The Check helpers are apparently being changed across the project to take the name explicitly. Check.Property callers elsewhere now pass nameof of the checked property. The RestoreScreen confirmation guard moves to Check.State with its message, because that condition is not a property precondition. So here I pass nameof(backupUid) as the second argument at both sites. The Check.State(_keyHolder.HasKeys) guard and the salt generation from backupUid stay as they are.

I use nameof instead of a string literal so that a rename cannot leave a stale name behind. I probably can't rely on a caller-argument-expression attribute either, since every call site in the project is being updated by hand. Any other ArgumentNotEmptyGuid callers need the same update, or they won't compile once the signature changes. A test should pass Guid.Empty to each method and assert that the resulting exception names "backupUid".